Consumers of the core web service need to set an instance's external reference, either by instance id or by reference number, and then look the instance up by that reference. Today the SetExternalReference call is not usable from the service. It should succeed for an instance that exists and store the value, replacing any earlier one. For an unknown instance it should fail with "instance_not_found" and write nothing.

SetExternalReferenceHandler still has a parameterless constructor that news up the old data-layer classes eDocumentInstance and Consumer as its repositories, which pulls in the BLL and DAL usings. It passes the SetExternalReferenceRequest itself to GetInstance, and it writes Instance.ExternalReferenceID, which is the old property name. The newer Instance model names it ExternalReferenceId. I drop the default constructor and keep only the one that takes IInstanceRepository and IConsumerRepository, so the handler works against the repository abstraction that now has Update. Resolving those dependencies for the web method probably needs checking in ServiceUtil.GenericService.

Rather than make GetInstance accept this request type, I build a GetInstanceRequest from InstanceID and ReferenceNumber. That way lookup by id and by reference number both go through the shared path, and a missing instance leaves Response set by GetInstance, so the handler returns before Update. Tests should cover three things. Setting by id must store the value. Setting again by reference number must replace it, so a later GetInstanceMeta by ExternalReferenceID finds the instance. An unknown reference number must return "instance_not_found" and leave the column empty.